When a player receives a creature reward whose creature is a monster, the inventory refuses it and logs an error about an unsupported card type. The reward is lost. The inventory should keep it as a monster card, and a rules test should check this.

PlayerInventory's card-adding switch handles a number of card types. Anything that reaches the default branch logs "Can't add card type to inventory" and returns false. CardType.Monster has no case of its own, so a creature reward built from a monster asset is dropped. I add a Monster case that breaks out of the switch. That lets it continue along the normal path, which I expect ends up in MonsterCards; I still need to confirm that. The other option is to special-case monster rewards inside AddReward, but that would duplicate the card-adding logic.

The test adds a RewardItem of type Creature using GameResources.GetCreature(68). It checks that MonsterCards contains exactly one entry and that its Monster.ID is 68. Engine.Reset throws away the loaded assets, but GameResources probably keeps its lists of them. So the fixture should call UnloadUnusedAssets both when it is built and when it is torn down, so a stale creature can't leak into the next test.